In the bulk receive loop, the local variable that goes into and comes back from `inEndPoint.XferData` is named `ret`. Its comment says "== true means success". In fact it holds a byte count: the requested transfer length going in, and the number of bytes actually received coming out. This misleads anyone reading or changing the copy logic. It should get an accurate name, and behaviour should stay exactly the same.

Right now `ret` is an int. It is set to `txbytes` before each transfer and passed by ref to `XferData`, which updates it with the number of bytes received. That value then sets how many bytes `Array.Copy` moves from `RcvBuffer` into `buf` and how far `rBufPos` advances. Success is decided by the boolean that `XferData` returns, not by this variable. So both the name and the trailing comment describe something the variable never does. I'll rename it to `xLen` and drop the comment.

Keeping `ret` and only fixing the comment wouldn't be enough, because the name alone suggests a status code. I'm keeping the change a pure rename inside this method, with no behavioural edits. The loop comments note a separate problem: the packet counter can get ahead of the data after a short transfer. That needs its own look and is outside this change. I still need to check that nothing else in the method uses `ret` and that `xLen` doesn't clash with another local; the compiler will catch either. No new behaviour needs testing. Existing receive tests should still show that the bytes copied and the `rBufPos` advance match the length `XferData` reports.